When the SQL for an add-on segment is built, the table prefix is chosen by comparing CALLAZA_p_TablePrefix to a bare literal 2. Nothing in the code says what 2 means, and the same check appears in more than one place. The check should use the named table-prefix value so the add-on-code rule is readable and consistent wherever it is made.

The method fills in "callaza_parameter0" with PrefixNamespace2 when it is set, and with PrefixNamespace otherwise. It fills in "callaza_parameter1" with AddOnCode when CALLAZA_p_TablePrefix == 2, and with AddOnPrefix otherwise. A reader has to know that 2 means "use the add-on code". The SP-parameter builder elsewhere makes the same decision, and that code is moving to CALLAZA_e_TablePrefix.Addon. I'll use the fully qualified CALLAZA.Base.CALLAZA_e_TablePrefix.Addon here, because I'm not sure this file imports that namespace.

Comparing against the enum only compiles if CALLAZA_p_TablePrefix is typed as CALLAZA_e_TablePrefix. I need to confirm the property's declaration and that Addon really equals the old 2. Otherwise rows that took the AddOnCode branch would silently switch to AddOnPrefix. I should also search for other places that compare TablePrefix to a raw integer. A test should pin down the outcome: with TablePrefix set to Addon, "callaza_parameter1" becomes AddOnCode, and with any other value it becomes AddOnPrefix. The test should also check that the PrefixNamespace2 fallback for parameter0 still works.